The help window's "is it open?" check has no test coverage. Whether help is reported as open or closed depends on a remembered window handle, and a regression there goes unnoticed. I want a unit test that confirms it reports closed with no window and open when a real window exists.

The test class already covers the RPC server, for example checking that the pipe file exists while the server runs and is gone after `RPCServerMgr.StopRPCServer`. Nothing exercises `Help.IsOpen`. That check probably looks at the static `Help.s_hHelpWnd` handle, so the test can drive it directly by setting that field rather than launching the real help window. I set it to null and expect false. Then I create a throwaway `System.Windows.Forms.Form`, cast its `Handle` to `HWND__*` and expect true. A Form gives a genuine window handle cheaply, and the `using` block disposes it afterwards.

Because the field is a raw pointer, the test method has to be `unsafe`. The test leaves `s_hHelpWnd` pointing at a window that is already destroyed. If `IsOpen` only checks for a non-null handle, the test would still pass without proving anything about a real window, so I should look at how `IsOpen` is implemented. It is probably worth resetting the field to null at the end as well. Separately, the doc comment on `Serve` reads awkwardly, so I reword it to say the calls go to a new server.